The ClassStatsRecord constructor takes its tab-separated row in a parameter called `str`. The name says nothing about what the argument holds, so the constructor is harder to read and to call correctly. The parameter name should say that it is one line of input. Parsing behaviour stays exactly as it is.

Today the constructor takes `str`, throws EndOfStreamException when it is null or empty, and splits it on tabs into `row`. The existing comments say a row with too few fields only fails later when fields are indexed, and they say the zero-length check on the split result never fires. My aim is a clearer name, so I am leaving that behaviour alone. `line` fits how callers probably produce this value, by reading a stream row by row. It also fits the end-of-stream exception.

The rename is local. I update the null check and the Split call. A positional caller does not change. A caller that uses the named argument `str:` would break, so I still need to search the project for that before renaming. A test should confirm that null or empty input still throws EndOfStreamException and that a valid row parses the same fields as before.